The wand input code passes a bare `(TiltFive.ControllerIndex)0` cast whenever it polls buttons, the trigger or the stick. Nothing at the call site says which controller that means. The calls should name the primary controller explicitly so readers know which wand is queried, with no change to input behaviour.

In this button wrapper, the state update calls `GetButtonDown`, `GetButton` and `GetButtonUp` on `m_buttonID` in turn. Each call casts the integer 0 to `TiltFive.ControllerIndex`. The result works, but the reader has to know that 0 is the primary wand, and a renumbered enum would change the meaning silently. The enum member `ControllerIndex.Primary` states the intent directly. I'm assuming it has the value 0, and I should confirm that in the SDK so the queried controller stays the same. I won't add a local constant or a field, because the SDK already gives the name. The order of checks stays as it is: down before held before up, so the first frame reads PRESSED.

The same cast shows up in the stick-click poll, the trigger axis and the stick tilt readers, so I'm changing all of those for consistency. I'm also swapping literal quaternions for `Quaternion.identity`. A test could hold a button and check that it moves PRESSED → HELD → RELEASED → INACTIVE on the primary wand.